Several constructor and method parameters carry misspelled names: "optendate" in the SEvent constructors, "finshed" in the event-alarm item and AddItem, and "currentipted" in InputGold. These names read as typos. Callers that use named arguments also have to type the misspellings. They should read correctly.

In SEvent, both constructors take a parameter called optendate. The longer one chains to the shorter one through this(...). The shorter one assigns its values straight to OpenDate and the other properties, and Content is set only in the longer constructor. The misspelling is confined to the parameter name. The property is already OpenDate. So I rename the parameter to opendate in both signatures, in the body assignment and in the chained call. Renaming only the parameter leaves behaviour and argument order untouched. The same goes for finshed in SEventAlramItem and SEventAlram.AddItem, where the default of false stays, and for currentipted in InputGold.SetSeletedCharacter, which becomes enteredGold.

The one risk is named arguments. Any caller writing optendate:, finshed: or currentipted: stops compiling after the rename, so I still need to search the project for those labels and update them. Positional callers are unaffected. I leave the misspelled type and method names (SEventAlram, SetSeletedCharacter) alone, because renaming them would touch every caller. No behaviour changes, so a test only has to confirm that OpenDate, IsFinished and _nTotGold still take the passed values.